In the command handler that parses a battle-join message, the local holding the new battle object is called `bb`. That name says nothing and is hard to search for. It should get a descriptive name so the handler reads clearly, with behaviour left exactly as it is.

The handler reads the battle type byte and creates a `BattleMission` for `MISSION_BATTLE` or a plain `BattleBase` otherwise. It then sets `battle_type` and `battle_id` and assigns `mission_id` when `isMission` holds. It also reads the host and port, and inside the `ClientEventManagerBase.invoke` lambda it stores the object in `CurState.cur_battle_base`. All of this goes through a two-letter local, `bb`. I'm renaming it to `battle_base`, which fits the snake_case used for `battle_type`, `mission_id` and `CurState.cur_battle_base`.

This is a pure rename. The read order of the byte stream has to stay untouched, because reordering would corrupt the parse. The captured variable in the lambda also has to be renamed, or it won't compile. `bb` is local to this block, so nothing outside this block is affected. I still need to check that `battle_base` doesn't collide with another name in scope here. No new test is needed; existing parsing tests for mission and non-mission battle joins should still pass.